The hook classes for SampleFpsTool's coroutine iterators have meaningless single-letter names: k, l, n and o. A mod author hooking MoveNext on the PlayWorker, RecordWorker, SampleFpsWorker or SampleMovingFpsWorker coroutine cannot tell which class targets which routine without reading the delegate signatures. Give each class a name that says which coroutine it hooks, matching the descriptive naming used for the Sons.Tests hook classes.

Today, each nested static class under SampleFpsTool's hooks gathers the delegates and events for one compiler-generated iterator type. The summary comment above them says that all names in a class must refer to that same type. Class k types its hooks on _PlayWorker_d__66, l on _RecordWorker_d__61, n on _SampleFpsWorker_d__40 and o on _SampleMovingFpsWorker_d__41. The letters carry no meaning, so a caller writing something like SampleFpsTool.Hooks.k.MoveNext has to guess or look up the target.

I will rename the classes PlayWorkerIterator, RecordWorkerIterator, SampleFpsWorkerIterator and SampleMovingFpsWorkerIterator. This follows the "<Routine>Iterator" scheme the Sons.Tests hook classes are moving to. I leave the numeric suffix off because each routine here maps to only one generated type. The suffix is needed only where two types share a routine name, as with WaitForSceneLoadedIterator48 and 49.

The delegates and events inside the classes keep their names. Each class still holds the hooks for a single type, so the classes cannot be merged. Any references inside the classes that are fully qualified through the old class name need a look. The OpenCloseInventoryTest events, for example, spell out their own class name in their types. External mods that use k, l, n or o will break at compile time, which is acceptable for a naming fix.

A test should check that each renamed class's MoveNext hook still fires for its own iterator type only.